When a local player's commander is sent to interact with a map entity, the state it enters reads as a generic "interact" or "move to point". That makes the interaction path hard to follow and debug. The state choice should say clearly whether the commander interacts right away because it is in range, or first approaches the entity. Runtime behaviour must not change.

In two places in this file, once the movement reason is set to Interact and the camera is moved to include the interact destination, the code picks `CommanderInteractMapEntity` when `inRangeOfWielder` is true and `CommanderMoveToPoint` when it is false. The second case is wrong to read: the commander is approaching an entity to interact with it, not moving to an arbitrary point. A reader tracing this path, or a log of state names, cannot tell an interaction approach apart from a plain move. I want names specific to the local-commander interaction flow. Other controllers are getting their own context-specific names as well.

The `State` enum in `HumanAdventureController` gets aliases equal to the existing values, so no new states need registering and the state machine's handlers stay the same. Both call sites in this file switch to `LocalCommanderInteractMapEntity` and `LocalCommanderApproachInteractMapEntity`. Because these are value aliases, a test should pin that each resolves to the same underlying value as the old name. A test should also confirm that the in-range and out-of-range branches still enter the same registered handlers. One thing still needs a look: any code that prints or parses state names, since an aliased enum value may show up under a different name.